The protocol serializers disagree on what the shared enum members are called. The same monster stat type appears as HP, TYPE_MIN or MonsterStatTypeInvalid depending on the file, and stage difficulty, stat weight, grade and character type have the same problem. The shared enums now use one prefixed naming scheme (MS_…, SD_…, MG_…, UC_…), so serializers that still use the old member names no longer line up with them. Every serializer should use the unified names. The bytes on the wire must not change, so existing clients and stored data keep working.

This file hand-writes protobuf reading and writing for several enums. It maps each C# member to an explicit wire number through switch statements and never casts the enum's numeric value. StageDifficultyType reads wire 1, 2 and 3 into Normal, Hard and NightMare. MonsterStatWeightType writes Standard as 1 and Custom as 2, and skips field 2 when the value is Standard. MonsterStatType writes HP through BlockCooldown as 0 through 5, and skips field 3 when the value is HP. The readers mirror these tables, and any other number goes to ThrowEnumException.

The enums themselves have moved to the unified prefixed names. The old member names here belong to a naming that no longer exists. Other serializers referred to the same enums by yet other names, such as Hp/Magic for the weight type and TYPE_MIN/Hp/Attack for the stat type. That is why everything has to move to one spelling at the same time.

Because the wire number comes from the switch and not from the enum value, I can rename purely by position and leave the protocol untouched. For each enum I take the member that currently maps to wire k and replace it with the unified member that the other serializers now map to wire k. For stat weight, wire 1 becomes MS_Normal and wire 2 becomes MS_Special. For stat type, wire 0 through 5 become MS_None, MS_Attack, MS_Defence, MS_Heal, MS_Balance and MS_Hp. For difficulty, wire 1, 2 and 3 become SD_Normal, SD_Hard and SD_Hell. Some pairings look semantically odd; the old HP slot turns into MS_None, for example. I could instead pick new members by meaning, but that would silently change which number goes on the wire for a given value. Keeping the wire numbers is the hard requirement, so the positional mapping wins. Whether the old labels ever matched their meaning is unclear, and that is not something to settle here.

The default-skip logic needs care. The member in the "skip when default" condition has to be the same member that the case table maps to the default wire number. That is MS_Normal at wire 1 for the weight type and MS_None at wire 0 for the stat type. If these disagree, a writer would omit a non-default value, or emit the default, and a reader that sees no field would leave the field at a different value than the sender held. The two read paths for StageDifficultyType, the packed and unpacked branches, both need the same mapping. So do the weight-type and stat-type readers, so that the read and write tables stay exact inverses. Anything outside the listed numbers should still throw.

Beyond this file, the other serializers for grade, character type, skill trigger and the stat enums need the same positional rename. Any game code that still uses the old member names will fail to compile and must follow. The explanatory comments in this file still mention Standard, Custom, HP and BlockCooldown. They probably need a look so they don't describe members that no longer exist.

A test should pin the encoding down rather than rely on round-trips alone. For each member of each of these enums, it should check the exact wire number that gets written. It should check that the default members are omitted, and that a message with the field missing leaves the default in place. Reading wire 0 for stat type should yield MS_None, and reading an out-of-range number for each enum should throw. Comparing the bytes against fixtures captured before the rename would confirm that nothing on the wire moved.